In the appointment agenda, choosing "Histórico" on a booked slot does nothing, so staff cannot see a patient's past visits without leaving the agenda. It should open that patient's history, already filtered to the selected appointment's patient.

The menu item HistóricoToolStripMenuItem exists on FrmAgDetalle, but nothing handles its Click. The form already keeps the selected appointment's patient in dato_clienteclave, dato_telefono and dato_ClienteNombre. The guard CitaActual() probably tells whether a real appointment is selected. I wire the click so that it leaves at once when there is no current appointment. Then it fills FrmPxHistorico's xID, xTelefono and xNombre, calls LlenaGrid to load the rows, and shows the history modally. I do not build a new query here; the history form already knows how to load itself from those fields.

FrmPxHistorico is used as a default instance. I set it to Nothing after ShowDialog, so the next opening starts fresh and does not show the previous patient's grid. A test should select a booked slot, open the history, check that the grid holds that patient, and check that an empty slot opens nothing. The test dialogs harness now records errors as failures, so those would surface.